On the retro asset add page, saving the grid drops every second row. Rows rendered as alternating items never get a details entry, so their category and other values are missing from what reaches the data layer. Every visible data row should be saved.

The loop over dgData.Items builds one FieldNames.RetroChangeDetails per row, filling Rcd_pid from cell 8 and reading the category dropdown ddlCat. It only does this when the row's ItemType is SelectedItem or Item. The grid alternates row styles, so every other data row has type AlternatingItem. Those rows fall through, and their slot in oDetails stays null even though they hold real data. Header, footer and other non-data item types are meant to stay null, and I keep that behaviour.

The smallest fix is to add AlternatingItem to the existing check. I keep the array indexed by j so positions still line up with grid rows. A selected row that also alternates reports SelectedItem, so it is already covered. The data layer's handling of null slots is unchanged. A test should bind at least three rows and check that each one, alternating rows included, produces a filled entry with the right Rcd_pid.